The hub scene as the tests build it has no gem features. The smith's upgrade panel has only its equipment slot buttons. The four gem tabs (upgrade, socketing, gem merging and salvage) are missing, and so is the villager who merges gems along with his panel. Because of this, tests cannot click through socketing, merging or salvaging the way a player does. Please add both to the built hub, each wired as the scene file would wire it. The gem merger needs his own standing spot that stays clear of the chest, mailbox and smith.

The hub's inventory-area builder makes the backpack window, the HUD, the chest, mailbox, sell, gift-box and gift-code panels, and the smith (NPC_UpgradeEquipment) with its five slot buttons. It stops there. The project has KhamDaUI for the smith's gem tabs, and GemUpgradeUI with NPC_GemUpgrade for the gem merger, but the built scene uses neither. Any test that wants to socket, merge or salvage through the window has nothing to click. The tests nearby already call CmdPhanGiai and CmdKhamDa directly on the player. Probably the UI paths should now be drivable too.

I'll build KhamDaUI as a child of the smith panel, named "KhamDa". The file header sets a rule: panels whose Awake reads their fields are built inactive and then switched on, because Unity sets serialized fields before Awake. KhamDaUI's Awake wires the tab buttons, so I create it inactive, fill every field, and call SetActive(true) last. Building it active and wiring afterwards would run Awake before its tab buttons are set.

It needs four tab buttons and four content roots, which I fill into nutTab and noiDungTab in one loop. It also needs nhomTrangBi and a template row, oMau. The template gets an Image, a Button, an Icon image child, and Ten and SoLuong texts, and then it is deactivated so only its clones show. I'm assuming nutTab and noiDungTab arrive already sized to four. That needs a check in KhamDaUI; otherwise I allocate them here. Tab 0 (Nâng Cấp) keeps the existing upgrade content, so it gets no extra fields. Tabs 1–3 each get a DanhSach list transform, ThongTin and KetQua texts, and their action buttons. Socketing has two buttons, gold (Btn_KhamVang) and diamond (Btn_KhamKC). Merging has Btn_Ghep. Salvage has Btn_PhanGiai, plus "Btn_PhanGiai_TuChon" and "Btn_PhanGiai_BoChon", which have no field. The script probably finds those two by name, so their names must match exactly.

For the merger, GemUpgradeUI goes on a canvas child with a GemUpgradePanel holding Content and BtnClose. Its rows come from the script's own default row, so no template is passed. The NPC is a plain "NPC_ThoGhepNgoc" object with a BoxCollider2D so clicks hit it, plus NPC_GemUpgrade with a ChatBubble child and TxtChat text. Its position sits beside ChestAt, MailboxAt and SmithAt as a new GemNpcAt at (4, -8). That keeps it below the chest at (4, -3) and away from the smith at (0, -6), so click colliders shouldn't overlap. I'll update the header comment and the positions comment to mention the gem tabs and the merger.

Edge cases: the template row must stay inactive so no phantom entry appears in the lists. Tab content roots all start active, so KhamDaUI presumably decides visibility itself on Awake or when a tab is clicked. The merger NPC is not a NetworkObject here; that is fine if NPC_GemUpgrade is a plain MonoBehaviour, and worth confirming.

Tests should open the smith panel and switch tabs so that only the chosen content shows. They should socket a gem into slot 1 with the gold button and see the KetQua text and the saved row change. They should merge gems and salvage items through the buttons, including the select-all and clear-all buttons. They should also click NPC_ThoGhepNgoc and check that GemUpgradePanel opens with rows under Content, and that BtnClose hides it.